Two rendering tests are too loose to catch regressions. The bundle test only checks that the drawn bounding box sits roughly inside a range around the path, so a bundle drawn the full thickness to one side, or slightly short at its ends, would still pass. The dimension colour test compares the segment colour with the sub-symbol's own colour, which is never set, so a default-on-default match passes even if colour is never carried over. Please tighten both: the bundle should be drawn exactly half its thickness to each side of its path, and the dimension should visibly take the sub-symbol's colour.

In the nailboard bundle test, the bundle has an `Obesity` of 0.01 and a `BendingRadius` of 0.02. The test checks that two arcs are drawn near (0.1, 0, 0), that there are at least four side lines, and that the drawn box falls inside a band. The lower corner only has to be above -0.01 in X and Y. The upper corner has to be below 0.21 in X and 0.09 in Y, and past 0.19 in X and 0.07 in Y. The comment says "no further out than its thickness". That allows a whole thickness of slack in each direction, so a bundle offset entirely to one side of its centreline would still pass.

I want the assertion to express the real geometric rule: half the thickness to each side. With an obesity of 0.01, the lower-left corner should sit at (0, -0.005, 0), and I compare it within 1e-4. The far X extent should be 0.2 within the same tolerance. The top edge is harder to pin exactly, because it depends on how the bends and ends are drawn. I keep a band there, strictly between 0.085 and 0.09, which is about a 5 mm window rather than the old 20 mm one.

For those tight numbers to hold, the drawing at the ends must not depend on an unstated default. So I set `MaxRenderHeightStartPoint` and `MaxRenderHeightEndPoint` to 0.02 on the bundle. The comment will say it is 10 mm thick with 20 mm bends, and its ends may be up to 20 mm high. I still need to check how those limits feed into the end geometry. If they clamp something I have not accounted for, the 1e-4 checks on the minimum corner and on max X would fail and show that. The empty bundle stays as it is: still invalid to render, and drawing no lines.

In the imported sub-symbol test, `ImportedVectorSubSymbolDim` is built without a colour. The assertion then compares `dim.Color` with the line colour of the `R2DDimension` segment. If colour propagation were broken and both sides held the same default, the test would still pass, so it proves nothing about propagation. The text sub-symbol already gets an explicit `FlexColor.Blue` and is checked against Blue. I do the same for the dimension: set `Color = FlexColor.Green` in the initializer and assert against the literal `FlexColor.Green`. I do not assert against the property, so the expected value cannot quietly follow the actual one. Green differs from the blue used for the text, which also guards against colours leaking between segments.

No production code needs to change for this. If the tighter bounds or the green colour fail, that shows a real defect in bundle rendering or in how dimension colours are applied, and it should be fixed there. The tests should pin down the centred half-thickness offset, the exact path extent in X, a narrow band for the top edge, and that the dimension's line segment takes the colour given to its sub-symbol.